The USB device watcher reports devices unreliably. It watches the wrong kind of WMI instance, so plugging in or pulling a device may not be noticed the way we expect. Also, any event that is not a creation, including plain modifications, is treated as a removal, so a device that is still attached can be reported as gone. Insertions and removals should be reported only when a device actually appears or disappears.

Right now the watcher subscribes to __InstanceOperationEvent with TargetInstance ISA "Win32_DeviceChangeEvent". That class describes device-change notifications, not devices, so it is a poor fit for an instance operation query. The handler then reads ClassGuid from TargetInstance, which is a property of a device entity. Win32_PnPEntity is the class whose instances come and go as hardware is attached, and it has ClassGuid, so the query should target it. Polling with "within intervalSeconds" stays, so events can still arrive up to that late.

The second bug is in eventWatcher_EventArrived. isInsertedEvent checks only for __InstanceCreationEvent, and the plain else branch fires DeviceRemoved for everything else. __InstanceOperationEvent also delivers __InstanceModificationEvent, and PnP entities get modified often (status and driver changes), so those would turn into false removals. I could narrow the WQL to creation and deletion events only, but keeping the broad query and making the branch check explicitly for __InstanceDeletionEvent is a small change and easy to read. Modification events then fall through with no callback. I also need to update the comment. A test should check that a modification event raises neither DeviceInserted nor DeviceRemoved.